When I close a feature tab that is currently selected and sits to the left of other open screens, Mono leaves the tab strip pointing at the next screen but shows nothing. Closing the selected tab should bring up the dashboard straight away, as .NET does, and the other screens should still show when chosen.

Right now CloseFeatureTab closes and disposes the embedded form, removes the page from mainTabs.TabPages, and only then reselects tabDashboard, and only if SelectedTab has become null. On .NET, removing the selected page is handled well enough. On Mono, TabControl keeps the same selected index, so the page that slides into that slot counts as selected without ever being shown. SelectedTab is not null, so the fallback never fires, and the user sees a blank area. Because the bad state is not null, checking for null after removal cannot catch it. So before removing the page, I check whether it is the selected tab, and if it is, I switch to tabDashboard first. The removal then happens on a page that is no longer selected, which behaves the same on both runtimes. UpdatePageHeader still runs afterwards on whatever is selected.

Closing a tab that is not selected leaves the selection alone, so I drop the old null check. The dashboard itself can never be closed, so selecting it is always possible. A test should open two features, close the left one by clicking its ×, and then check two things. First, the dashboard tab is selected and visible. Second, selecting the remaining tab shows its embedded SystemLogForm.